The option kind enum has two pairs of aliases: Switch equals Flag, and Double equals Float. Because of them, the catalogue name function needs a special case to write "flag" and "float", and different call sites use different names for the same kind. I want one name per kind, so the code stays consistent and the catalogue names come straight from the member names.

Today OptionType declares Switch = Flag and Double = Float. Enum.ToString on an aliased value can return either name, so TypeName carries a switch that forces "flag" and "float" and lowercases everything else. TakesValue and Validate test against Switch. HelpText tests Flag in one spot and Double in two others. They all work only because the aliases share a value. I could just document the aliases better, but as long as both names exist, readers will keep wondering which one is meant. Removing Switch and Double makes each value's ToString unique. Then TypeName can simply return the lowercased member name, and the special case and the remark about it go away.

Every use of Switch or Double has to move to Flag or Float. In this file that means TakesValue and Validate. HelpText's range and unit checks need the same edit, and other files probably need it too. A test should pin the exact strings: TypeName of Flag gives "flag" and of Float gives "float". Flag options must still take no value, and Validate must still accept any value for them.